When the generic parse-into-object method is used with a struct type T, the parsed key-value fields never reach the returned value. Each field write is lost, so callers get back the struct unchanged. Parsing into value types should fill the fields just as it does for classes.

The method takes obj as a T, gets the fields of typeof(T) via KeyValueLineParser.GetClassInfo, and for each field calls field.SetValue(obj, ...). It passes the string directly for string fields and otherwise converts with StringConv.To first. Then it returns obj. For a reference type that works. When T is a struct, each SetValue call boxes a fresh copy of obj, writes into that copy and throws it away, so the returned obj still holds its original values. The fix is to box obj once into a local object before the loop, direct every SetValue at that box, and unbox it with a cast back to T on return. For classes the local simply aliases the same reference, so behaviour there stays the same.

Using FieldInfo.SetValueDirect with a TypedReference would also work, but it is awkward and rarely used. A single box is simpler. A test should parse lines into a struct with both string and converted fields and check that every value comes back set. A second test should confirm that a class target still receives its values.